This devices view model no longer compiles against the current dependency set. The screen framework has moved to asynchronous activation and deactivation, so the old synchronous overrides no longer override anything. The core interfaces now live under a different namespace, and the localization constants have moved to the infrastructure constants. The view model should build again and keep its behaviour: activating the screen still activates the current child view model, and only a real close cleans up the editor. A plain deactivation, such as switching tabs, must keep the editor and its undo history.

Today the view model overrides the synchronous `OnActivate()` and `OnDeactivate(bool close)` hooks of the Caliburn.Micro screen. The newer Caliburn.Micro screen lifecycle exposes `OnActivateAsync(CancellationToken)` and `OnDeactivateAsync(bool, CancellationToken)` returning `Task`, so those overrides break. I will turn both into `async Task` overrides and await the base calls. The existing bodies stay as they are. Activation still calls `Active()` on `CurrentViewModel` when it is an `IActive`, before the base call. Deactivation still guards its cleanup and `GC.Collect()` behind `close`, and calls the base afterwards. That keeps the ordering and the rule that tab switches preserve undo history. This needs `System.Threading` and `System.Threading.Tasks`.

The other breakages come from moved types. The internal interfaces namespace changes from `BRASANO.BRASANOCore.Interfaces.Internal` to `BRASANO.MiviTia.Interfaces.Internal`. `Localization` is no longer reached through `Bellero.Utilities.Defines`, so I will drop that using. I will qualify the constant as `Infrastructure.Constants.Localization`, which resolves through the enclosing `Bellero` namespace. Qualifying it also avoids a clash with any other type named `Localization`. Caliburn.Micro and Prism PubSubEvents are both imported and both define `IEventAggregator`, so the name is probably ambiguous now. I will add an alias that pins it to the Prism one, which the events in this module presumably use. It is worth checking that no other view models in the module hit the same problems, since they probably share these dependencies.

I could wrap the old synchronous logic some other way, but overriding the async hooks directly is the most direct way to take part in the new lifecycle. A test should pin three things. Activation calls `Active()` on an `IActive` current view model. Deactivating with `close` false leaves the editor and undo history intact. Deactivating with `close` true runs the cleanup. The localized title should still resolve the "DEVICES" key.